When a viewer fails to initialise or load with an error that isn't already a viewer-specific exception, the error code reported in the viewer-switch-failed event depends on which path did the loading. One path tells an init failure apart from a load failure. The path that switches an existing viewer to a new view config always reports an unknown load error, even when initialisation was what failed. Listeners need a consistent, accurate error code to react to failures and to diagnose them. The same failure should produce the same code no matter which path loaded the viewer.

Today `InitAndLoad` collects whatever `Exception` the loader modules report through the `onFailed` delegate and passes it on unchanged through an `Action<Exception>`. Each caller then works out an error code on its own. The first caller casts to `ViewerException` and, when that fails, picks `Load_UnknownError` or `Init_UnknownError` based on `viewer.IsInitialised`. The config-switch caller does the same cast but falls back to `Load_UnknownError` unconditionally. So an init failure on that path is misreported. The cause is duplicated mapping logic that has already drifted apart.

I'd rather fix this at the source than correct the second caller or add a shared mapping helper that every caller has to remember to use. `InitAndLoad` is the only place that sees the raw failure, and it knows the viewer's state at that moment. If it always hands back a `ViewerException`, the callback type can narrow to `Action<ViewerException>`. A real `ViewerException` passes through as it is. Anything else gets wrapped with the same message, a code chosen from `viewer.IsInitialised`, and the original exception as the inner exception, so no detail is lost. The callers then shrink to `failure.ErrorCode` and `failure.Message`, and the compiler stops anyone from going back to a raw `Exception`. I'll update the doc comment to say the failure always arrives as a `ViewerException`.

One timing detail matters. `IsInitialised` is now read inside `InitAndLoad`, right after the loading work ends, not in the caller after the enumerator has finished. In the first caller only `pendingViewer = null` runs between those two points, and `DestroyViewer` still runs only after the event is raised, so the outcome should be the same. I need to confirm that `ViewerException` has a constructor taking a message, an error code and an inner exception, or add one. The failure variable in `LoadIndependentViewer` also becomes a `ViewerException`, so I should check that what it does with the failure still compiles and behaves the same.

Tests should pin down four things. A plain exception thrown during initialisation should produce `Init_UnknownError` both when a viewer is first loaded and when an existing viewer switches to a new view config. A plain exception thrown after initialisation should produce `Load_UnknownError`. A `ViewerException` should keep its own code. The message passed to the switch-failed event should match the original exception's message, and the wrapped exception should keep the original as its inner exception.